Auto-train and auto-break on relics can keep going when they should not. After the player stops them, or when training stops because goods run out and the get-goods guide opens, a pending delayed retry still fires and starts another train or break. Auto mode should end cleanly and never re-trigger after it has stopped.

Today WaitToTrain and WaitToBreak wait 0.3 seconds and then call OnBtnTrainClick or OnBtnBreakClick with no check at all. If the player stops auto mode during that window, or training halts for another reason, the coroutine still fires and starts another attempt. So I check the mode's isAutoTrain and isAutoBreck flags after the wait and only click if the flag is still set. That is simpler than keeping handles to the coroutines and stopping them from every exit path, and it also covers exit paths I might miss. The flag name isAutoBreck is odd, but I keep the existing field rather than rename it.

For the check to work, every path that ends auto-train has to clear isAutoTrain. Two places need it. One is where goods are short, auto-buy is off, and the GoodsGuideToGetView opens. The other is the confirm callback that resets btn_AutoTrain, btn_StopTrain and btn_Train. I should still check that OnStopTrainClick and the break stop paths already clear their flags. A test should stop auto mode inside the 0.3-second window and confirm that no further train or break request goes out.